The loop that polls the processor state recognises a "query stop" acknowledgement by comparing the reply against bare hex bytes. Nobody can tell what those bytes mean, and they can drift from the protocol definition. The check should read in terms of the named USB protocol values.

Inside the polling loop, after `CmdQueryState.SendForData()`, the code tests `ReadBuf[1..4]` against 0x25, 0xDA, 0x00 and 0x11. The first two look like a packet header, the third a packet type, and the fourth the ack for query-stop, but nothing in the line says so. If the protocol values ever change, this comparison silently stops matching and the state event never fires. I'll make `UsbCommand` the single source of these bytes. I'll add or confirm `PKG_S_HEADER0`, `PKG_S_HEADER1`, `CMD_S_ID_PKG_TYPE_QUERY_STOP` and `CMD_S_ID_ACK_QUERY_STOP` there. Putting them in `UsbCommand` rather than as locals in this form lets the other senders and parsers reuse them.

The values must equal the current literals exactly, so behaviour doesn't change. The constants also need a type that compares cleanly with `ReadBuf` elements, probably `byte`. Other places that hard-code these bytes probably deserve the same treatment, and I should check for them. A simple test should assert that each constant equals its old literal, so the query-stop reply is still recognised.